The code that works out an activity's starting sequence number stores its value in throwaway locals named `val` and `val1`, in several places. These names don't say what the value means, so it is hard to tell the default sequence from the sequence applied when the 30-day window expires. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including a param of 0 being stored as sequence 1.

In several places the class reads `info.definition.param`, casts it to uint, and stores it in `_squDic[info.id]`, using 1 when the param is 0. This happens when activities are first populated, at the start of parsing the saved JSON, when the saved start time is at least 30 days old (which also sets `isReset`), and in the lookup path that fills a missing entry and returns it. Each spot names the local `val`, and the reset branch names it `val1`, which gives the reader nothing to go on. I'll rename the local to `defaultSequence` where it seeds the initial value and to `resetSequence` in the 30-day branch, so the two roles are easy to tell apart.

I am deliberately not pulling the repeated "param or 1" expression into a helper. That would be a bigger change than a naming cleanup, and renaming locals keeps the risk at zero. Every expression stays as it is, including the zero-to-one mapping and the cast. Since the new names are locals, and the reset branch's `resetSequence` differs from the `defaultSequence` declared in its enclosing scope, they can't collide with anything else. Nothing outside these methods needs to change. A quick check is enough: a param of 0 still yields sequence 1, a nonzero param yields itself, and the 30-day path still sets `isReset`.